The highlight script that moves a highlighter bar under clicked text still uses the old `.renderer` shortcut on a MeshRenderer, which current Unity rejects. This breaks compilation of the scripts. It should compile again, and the highlighter should sit where it did before.

In both `OnMouseDown` and `SetInitialView`, the highlighter's local y is set to this object's local y minus the vertical half-extent of its mesh bounds. Both places read those bounds through `GetComponent<MeshRenderer>().renderer.bounds`. The `.renderer` accessor on Component is a deprecated shortcut that newer Unity no longer supports. It is also redundant here, because a MeshRenderer is already a Renderer and exposes `bounds` directly. So the fix is to drop the `.renderer` hop in both places. The value read is the same, and the x and z that are carried over stay untouched. I'm not switching to `GetComponent<Renderer>()`, because calling MeshRenderer directly keeps the intent clear. If the component is missing, this still throws a null reference exactly as before.

While I'm in the neighbouring `InsertLineBreak`, I'm renaming the unclear `fake` accumulator in `ReInsertRichTextFormatting` to `insertedLength`. Its behaviour doesn't change. A play-mode check should confirm that the highlighter's y matches the old placement after a click and after `SetInitialView`.